The sign-trigger code formats vectors for its log lines with a private helper named only `F`. At each call site that one letter says nothing about what it does. It is also easy to confuse with the `:F0`, `:F1` and `:F2` numeric format specifiers used in the same interpolated strings. The helper should have a descriptive name so the logging reads clearly. This is part of a wider cleanup that replaces cryptic short names with meaningful ones. Log output and all other behaviour must stay exactly the same.

The private static helper `F(Vector3 v)` returns a string shaped like "(x, y, z)", with each component formatted to one decimal place. It is used only inside interpolated log messages in the trigger handling. It formats the sign position in the first trigger log, the nearest instance position in the distance log, and the pole and sign positions after a successful placement. In the distance and placement strings the call `F(...)` sits next to format specifiers such as `{distance:F0}` and `{ground:F2}`. A reader can easily take the method name for another specifier. This is a readability problem only; nothing is broken.

I'm renaming the method to `Format` and updating the four call sites that reference it. The body stays as it is, so the output format is unchanged. The method is private, which means nothing outside this class can be calling it. I could have picked a more specific name, such as `FormatVector`. But the parameter type already makes the meaning clear, and `Format` is short enough to keep the long log lines readable. I need to check that no other member called `Format` in this class clashes with the new name or makes overload resolution ambiguous. Nothing in the lines I'm touching suggests that it does.

The same pass renames `zs`, `loc`, `d` and `sq` to `zones`, `location`, `distance` and `offset` in the merchants and commitment code. There the logic also stays the same. No test should need to change. If the log text is checked anywhere, the existing expectations should still hold, because the rendered strings are identical.